The scene builder that assembles the main scene for the headless harness leaves several buttons with nothing behind them. Pressing Play on the main menu, Remove Ads in the store, the cross-promo's play button or the native ad on the lose screen does nothing, because no click is wired to these buttons. The only way to get the effect is to call the script method directly. Music also starts on awake even when sound is switched off. I want these buttons to behave like real presses, including the click sound, so tests and the command line can drive them as a player would. A button that is switched off should refuse a press.

Right now the builder creates the menu's PlayButton, the store's RemoveAdButton and the promo's ButtonForClick, but none of their onClick events points anywhere. Tests get around this by invoking OnPlayButton, OnIAP or OnPromoClicked by name through reflection. That skips the interactable state and the click sound a real player gets. The promo's button is also deactivated outright instead of being made non-interactable. The native ad image gets a Button but stays parented to the lose screen root rather than to NativeAdParent, so it isn't shown and hidden along with the ad parent. The music source keeps Unity's default playOnAwake, so it probably plays before the handler has checked the sound preference.

To fix the wiring, I'll use UnityEventTools to add persistent listeners, not runtime AddListener. Persistent entries can be inspected through GetPersistentTarget, GetPersistentMethodName and GetPersistentArgument. The harness needs that so a named-method click can be refused while a switched-off button is wired to that same method. For the store, the listener has to be the int variant, AddIntPersistentListener with argument 0, because OnIAP takes an index. I'll add a small Wire helper that adds the listener and a ButtonClickSoundEffect together, so wired buttons sound the same as the hand-built ones. The store button gets the sound added by hand next to its int listener. The native ad image isn't wired here. Its press is expected to reach the cross-promotion click through whatever else the project provides, and that still needs a look.

Keeping the promo's ButtonForClick active but non-interactable matters. A press should now come back with "switched off" rather than "no active object", and the screen dump can list the button as disabled. Setting playOnAwake to false hands the start of music to the handler. I should check that the handler really does start the clip when sound is on, or the per-head music test will break.

Tests should cover several cases. A real press on PlayButton plays ButtonClickSfx, and after the wait the head's music is playing. Pressing NativeAdImage after the native ad shows logs the cross-promotion click design event and hides the image. Calling OnPlayButton while PlayButton is switched off returns the "switched off" message. Launching with sound state 0 leaves the music source not playing. The test that counts audio sources should compare against a baseline, since the click sound may add a source of its own.